The options window and the other GUI windows still derive from an opaque base type named cl00b6. They also read a screen-size default from a holder type named cl0012. Elsewhere in the codebase these same types are already known by readable names: the window base is GUIWindow and the constants holder is Constants. Other placeholder names such as cl0011, cl003f and cl004c are also used across the windows and inventory grids. This mix makes the code hard to follow. The options window should use the readable type names. Its behaviour must not change in any way, including resolution filtering, the fallback selection and the Ok button.

Today cl00cc inherits from cl00b6, and in its Ok handler it casts itself to cl00b6 before passing itself to windowManager.Close. It then opens the title menu through EnumNGUIWindow.TitleMenu. In the setup code it filters this.resolutions down to entries whose width and height are at least cl0012.fd003a.x and cl0012.fd003a.y. It builds the "W x H" strings for GUICompList from that array. The saved size comes from the "Screenmanager Resolution Width/Height" keys, or from cl0012.fd003a when a key is missing. That size is formatted the same way and matched by text, and if there is no match the list falls back to index 0.

The need is naming, not behaviour. The base window type is being renamed to GUIWindow, and the constants holder is now Constants. Constants is already used by name in places like Constants.ItemDropLifetime. Sibling windows such as cl00c1, cl00c3, cl00c4, cl00c5, cl00c6, cl00c7 and cl00ce are switching their base to GUIWindow at the same time. So cl00cc has to follow, or it will reference a type that no longer exists. I am doing a straight rename rather than adding aliases or a shim subclass under the old name. Two names for one base would reintroduce the very confusion this work removes.

What has to move in this file is the base clause, the explicit cast in the Close call, and every cl0012.fd003a reference. The comments that mention cl0012.fd003a also need updating so they don't point at a stale name. The cast is redundant, but I keep it in the new type's name to leave the call unchanged. The filtering comparisons must stay at >= on both axes. The redundant second filter inside the loop stays as it is, though list positions line up with array positions because the array itself is filtered first. The class name cl00cc and its fd0005 field stay as they are for now. Other files need the matching renames: cl0009 to BlockValue, cl001b to TileEntity, cl003f to TileEntityForge, cl0011 to ItemStack, cl0007 to ItemClass, cl004c to ConnectionManager, and Entity2 to Entity. Any remaining references to the old names across the project still need a search.

Since nothing functional changes, the main check is that the project compiles with no dangling references. Beyond that, a test should confirm a few options-window behaviours. Resolutions below Constants.fd003a must stay excluded. With no stored keys, the default size must still be selected when present. An unmatched stored size must fall back to the first entry. Pressing Ok must still close the window and open the title menu.